The statement processing screen has no working Process step of its own, so choosing an action and running it does not reliably print, preview or start a statement run. Print and preview of statements, adjusted statements and zip code totals should build their report on the client without starting a server process. Every other action should send all chosen options to the server's statement process, along with the include and print checkboxes, and hand back the process ID so progress can be tracked. The print options sent should also say whether a statement is suppressed.

The form already has helpers that build each options table: GetLimitOptions, CreateTables, GetBillType, GetStatementDate, GetStatementFromToDate, GetSortBy, GetAction, GetComment, GetAltered, GetCompany, GetPrintOptions and GetAutoPayOnly. It also has PrepareReport for client-side reports. What it lacks is an override of Process that ties them to the action chosen in lcgAction. I will add that override so the screen behaves like the other process forms: build the dataset, then either report or start a server job.

The order matters. The limit options and the bill status table are needed by both paths, so I build those first and then switch on the action value. The two print actions call PrepareReport with Print. The two preview actions call it with Preview. PreviewZipCodeTotals uses Preview with ReportTypeEnum.NewC2CZipCodeTotals. All of these return early and set WillProcess to false, because no server process exists to poll. Returning early also skips building the date, sort, action, comment and company tables, which the report does not need. I considered routing print and preview through ProcessStatement too, but those reports are built locally, and a process ID would point the polling logic at a job that never runs.

For every other action I add the remaining tables, serialize the dataset with GetXml, and call ProcessStatement through RemoteObjects.Invoke. I pass the XML plus the include-credit-balance, include-zero-balance, include-auto-payment, print-duplicate and set-as-printed checkboxes, and return the server's ID. One edge case: an earlier run that returned no records may have left WillProcess off. So the method turns it back on at the start, or a later real run would never be polled. A FacadeException shows its own message, and any other exception goes through Common.CustomMessage. In both cases the method returns 0 as "nothing started".

Separately, the print options table needs an IsSuppressed column, placed after IsCertifyAddress and before SortByID. Adding the column alone puts no IsSuppressed value into the XML, since GetXml leaves out empty values. GetPrintOptions still needs a look to make sure it fills IsSuppressed for each row. The server code that reads the statement XML also probably needs checking, so that it accepts and honours the new field and does not reject an unexpected column.

Tests should cover these points. Each print or preview action returns PrepareReport's result with the right report action and type, calls ProcessStatement zero times, and leaves WillProcess false. A processing action produces XML with every options table, including an IsSuppressed value in print options, passes the five checkbox states in order, and returns the server's ID. A failing remote call shows a message and returns 0. A run after a no-record run starts with WillProcess true.